The card-model message classes set their source type default through a path into an `M2M` namespace for `ESourceType`. That reference needs to point where the enum actually lives in the card-model Protobuf namespace, so the plugin builds again and every message keeps its current source-type default.

This message's `_source_type` field starts as `ESourceType.ST_2630`, written as a fully qualified global path that goes through `...CardModel.Models.Protobuf.M2M`. The enum is probably meant to be reached directly under `...CardModel.Models.Protobuf`, so the `M2M` segment no longer resolves. The same stale path shows up in the sibling messages, some of which default to `ST_2630` and others to `ST_GSix`. I am keeping the global-qualified form rather than shortening it to the bare `ESourceType` the field type already uses. Being explicit avoids ambiguity if another `ESourceType` is ever brought into scope. Only the namespace segment changes, so each message keeps exactly the same default value.

The sibling messages need the same correction. The import mappers also get an alias for `ProductAllocation` to settle which type that name refers to. A round-trip test should pin down that a new instance of this message serializes with source type `ST_2630`, and that the `ST_GSix` ones still default to `ST_GSix`.